The main form treats "frmEDU_ToChucThi_PhongThi" the same as its neighbouring exam-organisation screens in a hard-coded list of form names. That exam-room screen should no longer get this special treatment. Wanted: when it is opened, it behaves like any form that is not in the list, while every other listed form keeps its current handling.

At the top of lorlaVia_Main there is a string array of form names. It sits beside the other exam-organisation entries such as "frmEDU_ToChucThi_DanhSach" and "frmEDU_ToChucThi_DongTuiTuDong_TheoPhong". The code that reads the list is not in the lines I have, so I can't yet say what membership triggers. It is probably a check on the form name when a screen is opened. Including "frmEDU_ToChucThi_PhongThi" gives that screen the list's behaviour, and that is what I need to stop.

The smallest fix is to drop that one string and leave every other entry in place. I'd rather not add a special-case exclusion wherever the list is consumed, because the list is the single place that decides this. I still need to check whether the name is repeated in another list, or matched by a prefix check like the entry "lorlaVia_ThongKeDangKyTinChi_". If so, taking it out here might not be enough. A test should open the exam-room form and confirm it gets the default handling, then open a neighbouring form such as the DongTuiTuDong one and confirm it still gets the list's behaviour.